Add-in code has no way to get the DataAnnotations Display metadata (title, description) that a property declares, and so cannot show a property's friendly name or help text. Add-ins should be able to ask any object for that metadata by property name, and get nothing back when the property or the attribute is absent.

The class already exposes add-in plumbing such as DataSourceContext, AssociatedOrderInfo and StrategyID. There is nothing a caller can use to read the Display attribute off a property named as a string. I plan a Shared function, GetPropertyDisplayAttribute, that takes an object and a property name. It looks the property up with Abstracts.SuperSubBaseAbstract.GetPropertyInfo rather than doing its own reflection, so it finds properties the same way the rest of the code does. AddinClassInfoBase moving onto SuperSubBaseAbstract fits with relying on that helper.

There are two edge cases. When GetPropertyInfo finds no property, the function returns Nothing at once instead of passing Nothing to Attribute.GetCustomAttribute. When the property exists but has no DisplayAttribute, GetCustomAttribute probably also gives Nothing. Tests should cover three cases: a property that has a DisplayAttribute, whose Name and Description should come back; a property without one; and an unknown property name, where both of the last two should yield Nothing.